While a script is held at a breakpoint, the widgets window stops polling if a drive is flagged as having its controller active but its controller widget is not actually open. Polling should keep running through such a hold so the window stays live.

The polling loop's catch filter lists several exception types but then excludes IOException, UnauthorizedAccessException and NullReferenceException through its negated clause. Those three escape the handler and probably end the background worker. A drive whose ControllerFormActive is set without an open controller widget likely produces a NullReferenceException somewhere in the update path. I would rather widen the filter so that any exception is caught, by turning the negated clause into error != null, than chase each null reference. That way a failing pass counts toward the existing consecutive-failure limit, where the queue is dropped after more than three failures in a row, instead of stopping polling altogether.

The breakpoint test should set ControllerFormActive on Dummy0 and show a WidgetsForm. While the run is held, it should assert that bgw has not stopped being busy within a short wait. It then closes the form before continuing.